The Kindergeld projection has no test coverage. Nothing catches regressions in how it picks rates by month, ranks children by order, or drops children past the age limit. A test should lock down totals around the mid-2019 rate change and the 2023 flat rate.

KindergeldHochrechnung.BerechneKindergeld takes a month and a list of birth dates and returns the monthly child benefit total. As far as I can tell it is not pinned by any test. That matters because the logic has several traps. Rates change mid-year in July 2019. Amounts depend on a child's rank, so the first two, the third and the fourth and later children get different rates. A child over 25 has to drop out and also stop counting toward the ranking. Nothing else needs to change, so I am adding a single fact alongside the existing ones, such as AltersentlastungsbetragNachJahrDes64Geburtstags.

I use five children with the eldest born in 1990. In June 2019 that child is past the limit, so four remain at 194 + 194 + 200 + 225, which gives 813. In July 2019 each gets 10 € more, giving 853. For January 2023 every child gets 250 €, giving 1000. These three months cover the age exclusion, the rank-based rates, the month-level switchover and the later flat rate. If the function treats the age boundary or the date comparison differently than I expect, these assertions will expose it. In that case I need to check the implementation rather than adjust the expected numbers.